The settlement-record handlers each find the chosen settlement in their own way. Here, an `index` holds the grid position, which stops matching the table once the grid is sorted, while the IDs come from the bound row. The other settlement forms are being moved to one shared approach. This handler should follow it. The chosen row should be located by its position in the bound table. The admission type, IDs and MdtrtCertType should still come from the settlement the user selected, even when the grid is sorted.

Right now I take the DataRow behind `dgvSettlRecord.CurrentRow.DataBoundItem` and read AdmID, SettlementID, ValidFlag, MdtrtID, BillType and MdtrtCertType from it. I also keep `index` as `CurrentRow.Index`, but the only use of it is to reach back into `dgvSettlRecord.Rows[index]` for the admType cell. That index is a grid position. After a sort it no longer points at the same table row. Anyone who later uses it against the table would pick up the wrong settlement. The other settlement forms are being changed in the same way, so the handlers should share one pattern rather than each keeping its own mix.

I'll treat `DataSource` as the DataTable and get `index` from `Rows.IndexOf` on the bound row, so it really is a table position. Every field then reads from `dt.Rows[index]`. admType I'll read straight from `CurrentRow.Cells`, since going through the grid index only returned to the same row anyway. For the selected settlement, the values sent to `cityGetFastReportParams` stay what they are today.

A few failure paths matter. If the grid is bound through a DataView or a BindingSource instead of the table, the cast throws. If the row does not belong to that table, IndexOf returns -1 and the indexer throws. A null CurrentRow still throws, as the existing comment says. All of these should land in the existing catch. I should check how each form binds its grid. For a test, I'd sort the grid by some column, select a row, and confirm that the admType stored globally, the IDs, and MdtrtCertType in `reqExpansion` all belong to that same settlement.